The report screens load the signature image SIGN.PNG from the startup folder with a hardcoded backslash as the path separator. That separator is Windows-only, so the path can be wrong when the application runs on a platform that expects a forward slash. The screens should find SIGN.PNG on any platform.

Right now the computer actual stock difference report builds the image path as Application.StartupPath & "\SIGN.PNG" and passes it to Image.FromFile. The result becomes the BackgroundImage of the "rectangle1" shape, stretched over it. The existing comment says FromFile throws if the file is missing. On a non-Windows runtime a backslash is an ordinary filename character, so this path probably names a file that does not exist. A forward slash works as a separator on Windows and elsewhere, so switching the separator is the smallest fix. It also matches the same change I'm making in the other report screens.

Path.Combine would be the cleaner choice. I'm staying with plain concatenation to keep this minimal and consistent across the other forms.

Nothing else in this block changes: the Not IsNothing guard and the Stretch style stay as they are. One of the other screens loads "sign.png" in lowercase, and that still needs a look on case-sensitive filesystems. A test should check that the shape's background image loads when SIGN.PNG sits in the startup folder.